The shared global definitions in Happy_BuYu.GlobalVO are missing names that the fishing-game code needs. The game code is being brought in now: drop handling, gun-status notices, skill profiles and daily-use totals. It refers to a fishing scene state, a default "unknown" scene value, a recharge index for the daily totals, a gold-source marker for bankruptcy relief, skill ids and gun-status ids. None of these exist today, so that code cannot compile. The globals should supply them without changing any existing values.

Today the scene-state enum ends with State_Lobby followed by State_Game as its last member, with no trailing comma. The fishing code refers to a fishing scene and to an unknown-field default. Neither needs a distinct state of its own. So I add them as aliases: Unknow_Field equals State_Login and State_Fishing equals State_Game. That leaves every existing member's numeric value unchanged. Adding new enumerators with fresh values instead would give states that the scene switcher probably doesn't handle. I have to add a comma after State_Game. Aliases do mean that a ToString or switch over these values can show either name, so any switch must not list both an alias and its target as separate cases. That still needs a look in the callers.

The other additions are pure constants. CommonSystem_Type.Recharge = 1 matches the indexing of the daily-use totals, where 0 is fishing. ADD_GOLD_TYPE.BANKRUPT_RELIEF = -10002 goes into PropGeneralInfo.m_iExtraData. It sits next to the lock-bet panel's -10001, so non-fish gold sources stay negative and clear of fish ids. I use classes with const ints rather than enums here because the fields they are compared against are plain ints.

SKILL_ID is an enum whose values match the ids in the skill profiles: 1–4 for the active skills and 101 for the passive thunder skill. The GUN_STATUS_* constants 1–6 are the keys of m_dicLogicGunStatus for GUN_STATUS_APPEAR_NOTICE. A test or compile check should pin down that all existing enum values stay unchanged, and that these constants match the server's and the config's numbering.